In grammar rule 1618, the parse tree node's recorded source range stops at the token just before its trailing child (node2). That child is still attached to the node, but it falls outside the node's span. Anything that relies on node positions, such as extracting text or regenerating SQL, therefore loses the trailing part. The range should cover node2, as it already does in rule 1619.

In rule 1618 the action builds a TDummy whose node2 is yyv[yysp-0]. The start token comes from the node at yysp-3. The end token, however, comes from the source token at yysp-1. So the node's end position is set before the trailing child it owns. Rule 1619 sets the end from the trailing node at yysp-0, and its comment even contrasts itself with 1618. The cause is simply that rule 1618 picks the wrong stack slot and the wrong overload. Switching to the TParseTreeNode overload of setEndToken at yysp-0 makes the range end at node2's end token. That matches 1619 and keeps the two rules consistent, and I prefer it to a special fix-up elsewhere.

One edge case: if node2 at yysp-0 can ever be null or empty in this production, the node overload might leave the end token unset. That still needs a look. I also need to update the explanatory comments in both rules so that 1619 no longer describes 1618 as different. A test should parse a statement that reduces through rule 1618 and assert that the node's end token equals node2's end token.